Frames on the Mono runtime always take their source location and origin from CLR symbols. A caller cannot ask for a frame's properties to come from a different kind of symbols. Frames should accept a choice of symbol source, and a change of choice should recalculate the properties. That keeps Mono frames in line with the shared frame interface, which now expects this.

Today SoftStackFrameProperties hard-codes SymbolsSourceType.Clr when it asks session.GetManagedSequencePoint for the frame's sequence point. The generic StackFrame takes a properties factory and computes the properties once, so nothing downstream can pick another symbol source. The shared frame interface now requires SetOptions, and the Mono frame needs somewhere to keep those options and pass them on. I am moving the Mono specifics into a SoftStackFrame subclass. It holds the options, resets its cached properties when SetOptions is called, and builds SoftStackFrameProperties lazily with the current options. I chose this over keeping the factory delegate because the options have to reach the properties constructor.

The constructor gets a nullable options argument, and a null falls back to Clr. A frame with no options set therefore behaves as it does now. SoftThread must build SoftStackFrame instances rather than passing a properties lambda. A test should check that a fresh frame still resolves with Clr symbols, and that after SetOptions the properties are recalculated with the requested SymbolsSourceType and are not served from the old cache.